When this session object is asked for a marketing key a second time with a different serialized instrument, it returns the key of the first instrument it ever parsed. Each call should return the key for the instrument actually supplied, so reused instances report the correct key.

The method stores the incoming string in _sessionInstrument but fills _deserialized with a null-coalescing assignment. Only a call made while _deserialized is still null ever parses anything. Later calls keep the old record, and ExtractMarketingKeyFromDeserialized reads the key from it. That leaves _sessionInstrument and _deserialized out of step, and the key reflects a stale instrument. The existing comment even says so.

I could keep the cache and reparse only when the string differs from the last one. However, that means tracking the previous string for what is probably a cheap parse. Always deserializing the given string is simpler and keeps the two fields consistent. Null or empty input still throws from ThrowIfNullOrEmpty before any parsing. Other members that read _deserialized will now see the latest record, which is probably intended, but they still need a look. A test should call the method twice on one instance with two instruments that have different keys and expect the second key the second time. Repeating the same string should still give the same key.